The UI test harness exposes more than the tests need, and some of it is shared state that can leak between tests. Question message boxes take their answer from a global setting that has to be put back to "Yes" by hand. The panel stub can be started from outside with arbitrary settings text. I want the harness to always answer "Yes" to question boxes and to start the panel itself, from a fresh copy of stubs/Panel/panel.txt that a test may edit in place. The point is less surface and no hidden per-test state.

Today the helper class Ui holds a shared field, Answer, which defaults to DialogResult.Yes. The dialog hook assigns it to any message box that asks a question. A test can change it, and the address-setting helper quietly resets it to Yes before clicking setAddrDevice. That reset shows the problem: the field is global mutable state. A test that forgets the reset, or fails before reaching it, would change how later tests answer. There is also a public PanelSettings path and a public StartPanel(settings As String). StartPanel writes that text into panel.txt in the working directory before launching mono with Panel.exe on panel3. Setup calls it with File.ReadAllText(PanelSettings), so the default path already reads the stub's file and writes it straight back out.

I will remove Answer and hard-code DialogResult.Yes in the message-box branch, which also drops the reset in the address helper. StartPanel becomes private and takes no argument. It copies ../../../../stubs/Panel/panel.txt over the local panel.txt with overwrite on, so every start begins from the pristine stub settings. I considered keeping the settings parameter and only making it private. With a single caller passing the unchanged file, though, a read followed by a write is just a roundabout copy. A test that needs different settings can edit the local panel.txt, which is what the new summary comment promises. Whether the stub rereads that file while running, or only when the harness restarts it, still needs a look in the Panel stub.

The relative path now appears directly in File.Copy. File.Copy resolves it against the current directory, whereas the old PanelSettings built it from AppDomain.CurrentDomain.BaseDirectory. Panel.exe is already found relative to the current directory, so this is probably consistent, but I should confirm the test runner's working directory matches the base directory. Passing True to overwrite matters: a stale panel.txt that a previous test edited must not survive into the next start. Any test that set Ui.Answer to No, or called StartPanel or PanelSettings directly, will stop compiling. I need to find those tests and rewrite them to edit panel.txt or handle the dialog through OnDialog instead.

A test should check two things. The panel comes up with the default settings even after an earlier test changed panel.txt. A question box raised during a later test is still answered Yes, with its text recorded in Messages.